Several private identifiers in the network-parameters tool are misspelled: the gateway backing field reads "defalut", the related-subwindow field reads "releated", and a dialog's positioning method reads "Postion". These typos make the code harder to search and read, and they invite copies of the wrong spelling. They should be spelled correctly. Public property names and runtime behaviour must stay exactly as they are.

In the device class, the private field behind the _IPv4Gateway property is called _defalutGateway. The field behind _RelatedSubWindow is called _releated_subwindow, and the ping result handling passes it to MyMessageBox.Show as the owner Form. In the message-box dialog, the private SetPostion centres the window on its Owner, or on the primary screen's working area when there is no owner. The load-time initialisation calls it after SetIcon and SetButton, and a comment there repeats the misspelling. None of this is a functional bug. The names are just wrong, which hurts grep-ability and readability.

I want to rename only private members: _defaultGateway, _related_subwindow and SetPosition. I'll leave the public properties _IPv4Gateway and _RelatedSubWindow alone, because outside code probably binds to them, and changing them would turn a typo fix into an API change. Every reference has to move with the rename: the property getter and setter, both (Form) casts in the ping-failed and ping-success message boxes, the SetPosition call, and its comment. The call order, with SetPosition last so it centres using the size already fixed, must stay the same. The build is the real check, since any reference I miss will fail to compile. A reflection- or string-based lookup of these names would not fail the build, so that is probably worth a quick search. No new test is needed beyond the existing behaviour staying green.